The delegate type for boss organ abilities has an unreadable name, KCHKLBIMMAE. It appears in the base organ class's ability list, in its doc comment, and in the reflection-based setup. Anyone reading or extending boss organs cannot tell what the type is for. The type should get a descriptive name that says it is a boss organ ability, and the code should behave exactly as it does now.

Today the base organ class keeps a List<KCHKLBIMMAE> with capacity 4. In its setup loop, for each i below AbilityCount(), it calls Delegate.CreateDelegate with typeof(KCHKLBIMMAE) on the method named "Ability" + i, casts the result, and appends it to Abilities. The list index is the organ-local ability number. The delegate is parameterless and returns IPromise2, which settles when the ability ends. The name KCHKLBIMMAE says none of this. I am renaming the delegate to BossOrganAbility in its own file. That file probably moves to match the new type name.

In this class the list type, the typeof argument, the cast, and the doc comment that says subclasses need AbilityN methods matching the delegate all need the new name. The rename changes no signature, so the AbilityN methods in subclasses should still bind. Other files that refer to KCHKLBIMMAE still need a look so they are updated too. A compile of the whole project should catch any I miss. A good test builds a concrete organ and checks that Abilities fills with AbilityCount() entries, each a BossOrganAbility.